In the code-built scenes, the shop and ammo-selection buttons do nothing when they are pressed. The shop's buy button, the ammo panel's use button, the shop tabs and the hub's shop notification have no click behaviour attached. Tests have to reach the handlers by calling them by name (for example "scr_shop_currency buyItem" or "scr_select_ammo clickConfirmButton") instead of pressing the button a player would press. Each of these controls should respond to a press the way the real scene would. Tests should then be able to "press btn_buy", "press btn_use" or "press tab_coins" and get the same result.

Right now the shop builder makes its round buttons through the local rc helper, which calls button(_name, _parent) and adds an itemsButtonRC with a loca key and a symbol. Nothing is added to onClick. The tabs are toggleButton components with no pointer handling. The hub's shopNotification is a Button with no listener. So btnBuy, the ammo confirmButton, the tabs and the notification are all dead. The shared button helper now takes an optional key and a params list of UnityAction calls, which the hub and message builders already use. The shop part has to catch up.

I will give rc a UnityAction parameter and pass it on as button(_name, _parent, null, _onClick). The key stays null because itemsButtonRC already carries the label through locaKey, and a second localized text child would duplicate it. The buy button gets s.buyItem. The ammo panel's use button gets content.clickConfirmButton. These are method groups on components that already exist when they are bound, so no lambda is needed. For the notification I add a listener that calls _manager.openMenu1(main), which matches what the hub's shop button does.

The tabs need care. toggleButton is not a Button, so I cannot just use onClick. Wrapping each tab in a Button would change its type and break Array.ConvertAll's ui<toggleButton> lookup. Instead I add an EventTrigger with an entry whose callback calls s.openTab(n). The entry's eventID is left at its default. I need to check that this default is PointerClick, or that whatever drives "press" in the test runner dispatches to the trigger the same way it does for Buttons. I copy the loop index into a local n so each closure keeps its own tab index instead of the final value of i. One more thing to check: any tab that already has an EventTrigger would get a second one from AddComponent. It probably has none, since it is built fresh here.

The tests should then press controls by name instead of calling handlers. Buying becomes "press btn_buy" then "press btn_yes". Tab switching becomes "press tab_coins", "tab_gems" or "tab_pictures". The ammo path becomes "press btn_use". The existing assertions on the resulting screens, credits and avatar parts should hold unchanged. That proves the wiring reaches the same handlers and that the tabs the tests press map to the right tabs.